Our own code calls the "elected to the board" status `ELECTED_TO_BOARD`, but the HOA member election enum only has the portal's `ELECTED_TO_MANAGEMENT_BOARD`. Code using our name should compile and work, and the portal must still receive `ELECTED_TO_MANAGEMENT_BOARD`, or requests break.

The HOA member data class in GisGkhHttp.Data.HoaMember checks `ElectionInfo == ElectionInfo.ELECTED_TO_MANAGEMENT_BOARD` in two places. When it reads from the model, it takes `FromDate`/`ToDate` from `BoardFromDate`/`BoardToDate`. When it builds a model, it writes them back to those fields. I am adding `ELECTED_TO_BOARD` to the enum as an alias with the same underlying value as `ELECTED_TO_MANAGEMENT_BOARD`. I am not renaming the portal member, because the portal name must stay on the wire. Because the values are equal, both comparisons can switch to `ELECTED_TO_BOARD` without changing behaviour. This class then uses our name consistently.

The risk is serialization. An enum with two names for one value can come out under either name. So the HOA member model has to write through the alias converter, which turns the value into "ELECTED_TO_MANAGEMENT_BOARD" and parses that string back. I still need to check that converter on the `electionInfo` property. A test should serialize a member set to `ELECTED_TO_BOARD` and assert the JSON string is "ELECTED_TO_MANAGEMENT_BOARD". It should also check that deserializing gives back `ELECTED_TO_BOARD`. The voting, device and agreement enums probably get the same treatment and checks.